Workouts that are saved from the editor cannot be opened again. The saved file looks valid, but when it is loaded back, the interval lengths, FTP percentages, descriptions, repeat counts and previews are missing or come through as defaults. The save format should match the one the loader and the existing workout files use, so that a workout survives a save-and-reload unchanged. This matters because any user who builds or edits a workout loses their work the next time they open it. It also means saved files can't be shared with anyone else.

The save routine writes a root element called "workout". That element carries lowercase attributes: "name", "type", "intensity", and optionally "isFTPTest". It also writes two Base64 previews under "XCoords" and "YCoords". Repeats go out as "repeat" elements with an "iterations" attribute. Each interval goes out through WriteBlock as a "block" element with "time", "percent", "transition_type" and "description". The reading side in Workout2 asks for different names. It calls reader.GetAttribute("IntervalLength") and reader.GetAttribute("PhysiologicalStatistic"), and it notifies on names like "WorkoutName". So every attribute the writer produces is invisible to the reader, and a round trip silently drops the data.

I am fixing the writer rather than the reader. The reader's vocabulary probably matches the workout files that ship with the app and that users already have, so changing the reader would risk breaking every existing workout to rescue files written by this save path. The writer's names appear nowhere else I know of. The new names follow the model's property names: WorkoutFile as the root, then WorkoutName, WorkoutType, Intensity and IsFtpTest. The previews become Thumbnail (the 100×50 render) and Preview (the 400×200 render). Repeats become IntervalArray with Iterations, and each interval becomes Interval with IntervalLength, PercentOfFtp, TransitionType and PhysiologicalStatistic. Before settling on these, I still need to check each name against the reader's root and repeat handling, beyond the two attributes I can already see it use.

A few details stay as they are. Values are still written with CultureInfo.InvariantCulture, so decimals look the same in the file on any locale. IsFtpTest is still written only when the workout is a test, so the reader must treat its absence as false. The description is still written from interval.Description, just under the PhysiologicalStatistic name that the reader treats as the target type. The local variables xcoords and ycoords keep unclear names for what are really preview images. I am leaving them alone, because only the attribute names affect the file.

Files that were already saved with the lowercase names stay unreadable after this fix. I could add fallback lookups in the reader for the old names, but that would spread two vocabularies across the codebase. I would rather first find out whether any such files exist in practice. There is related work on the reader at the same time: the WorkoutInterval construction order is being corrected there, and a failed preview render now yields an empty string. A round trip is only meaningful once both sides agree.

A test should build a workout with a plain interval and a repeat of several intervals, mark it as an FTP test, and give it non-integer intensity and percent values. It should save the workout, load it back, and compare field by field. In particular it should check that IntervalLength and PercentOfFtp do not swap, that the iteration count survives, and that the decimals parse the same under a comma-decimal culture. A second case should save a workout that is not an FTP test and confirm that it loads with IsFtpTest false.